The rotation update in LevelRotation is hard to read. Each direction branch sets the z Euler angle through a chain of throwaway temporaries and dummy locals that are never used. I want it written as a plain read, adjust and write back, with the rotation behaviour left exactly as it is.

Right now each branch of the `direction` check does the same thing in a roundabout way. It computes a new z from `transform.eulerAngles.z` plus or minus `Time.deltaTime * RotSpeed`. It copies `eulerAngles` into a local, assigns z through a chained assignment into an unused `num`, and writes the vector back through another chained assignment into an unused `vector`. The second branch repeats all of it with `z2`, `num2` and `vector2`. Apart from `z` and `z2`, none of those locals is read afterwards. The only real work is: read `eulerAngles`, add or subtract the step on z, and assign the vector back.

So I rewrite each branch as those three steps, using `+=` or `-=` on the local's z. Both branches can reuse the name `eulerAngles` because each lives in its own block scope. The result is unchanged: one read of `transform.eulerAngles` in place of two, and the same single write. The `direction < 1` condition and the sign for each side stay as they are.

I could fold both branches into one signed step. I'm not doing that here, because keeping two branches keeps the edit clearly behaviour-neutral.

The same chained-temporary pattern appears in ForwardLevel, GenerateLevelPart and Level_GUI, so I'm tidying those alongside this one.

A test should check that with `direction` below 1 the z angle grows by `Time.deltaTime * RotSpeed` per update, and that otherwise it shrinks by the same amount.